The track guide setup code is hard to follow because of its local variable names. Both section loops call their working copy `temp`, even though one holds the section being filled in and the other holds the previous section passed to the optimizer. In the speed calculation, a variable called `maxSpeed` actually holds a turn rate in degrees per unit of length, and 45 is then divided by it. I want names that say what each value is, with no change in behaviour, so future tuning of the speed and gear logic is less error-prone.

In the first loop each `TSection` is copied out of `mSections`. The copy gets its index, the unlimited max speed and top gear (`numGears`), is passed by ref to `ComputeSection`, and is written back. The second loop copies the previous section, wrapping to the last one when i is 0, and passes it by ref to `OptimizeSection` alongside the current section. It writes the copy back only when that call returns true. Both copies are named `temp`. In the second loop that hides the fact that the thing being modified is the previous section, not section i. I'll rename them `section` and `prevSection`.

In `ComputeSection` the value `maxSpeed` is the absolute degrees turned divided by the section length. That is a rate, and the real max speed is 45 divided by it, clamped between 0 and `mUnlimitedSpeed`. The comment already calls it a rate, so the name contradicts both the comment and the `section.mMaxSpeed` assigned just below. `turnRate` fits. I'm keeping the zero check with `FloatEquals` exactly as it is, because it guards the division and leaves straight sections at the unlimited speed.

This is only renaming. The copy-modify-write-back pattern stays, since `TSection` is a struct and the comment explains why. There are no new paths and no edge-case changes: the wrap at index 0, the conditional write-back and the clamp bounds are all untouched. Nothing outside these methods uses these locals, so nothing else needs to change. Existing tests should pass unchanged. If any test is worth adding, it should check that a section computed from a known angle and length still gets the same `mMaxSpeed`.